After a slot's offset is moved with SetSlotOffset, the cached min/max slot results stay stale and keep reporting the old extremes. Setting an offset through this method should make the next min/max lookup reflect the new positions, so layout and bounds calculations stay correct.

Today SetSlotOffset finds the slot by id and, when it exists, overwrites its Offset, and that is all it does. CalcMinMaxSlots computes the extreme slots once and caches them in _minXSlot, _maxXSlot, _minYSlot, _maxYSlot, _minZSlot and _maxZSlot. Its own summary admits that edits through SetSlotOffset do not refresh that cache. So any caller that moves a slot and then asks for bounds gets the old answer.

The simplest fix is to null all six cached fields inside SetSlotOffset when the slot is found. Presumably the next read then recomputes; I still need to check that the accessors treat null as "not yet computed". Recomputing eagerly would do needless work and would throw on an empty Slots list. Clearing only when the slot exists keeps an unknown id a no-op. Other direct edits to Slots or to offsets still bypass the cache, so I'll reword the summary to say only SetSlotOffset clears it. A test should move a slot past the current maximum after a first bounds query and assert that the new slot is reported.